In the cash book payment dialog, if a user picks a partner or location from the list and then edits the text in the box, pressing OK still saves the previously picked entry. The saved partner and location should always match the text in the box when OK is pressed.

In btnOK_Clicked, the dialog looks up a partner by name only when partner is null. That covers text that was typed but never picked. Once something has been picked, the field is set, so later edits to txtPartner go unnoticed and the stale partner gets saved. The location field has the same gap with txtLocation. Probably the selection handlers set these fields, and nothing clears them when the text changes.

My fix is to also resolve by name when the cached object's Name differs from the box text. I could instead clear the fields in a text-changed handler, but that depends on event ordering against the selection handler. Checking at OK keeps the existing resolve-and-error path in one place. One edge case: the comparison uses the untrimmed text, so stray spaces around a picked name cause a re-lookup of the trimmed name. That normally finds the same entry and does no harm. Tests should cover picking, then editing to another existing name, then editing to an unknown name (the error path), and picking without edits.